The text file writer keeps reporting Opened as true after its stream is dropped, so a program that checks Opened sees a file that is no longer open. Opened should be false once the stream is released. The writer's type-level name, description, picture and member names should also be ready before any writer is created.

Closing the writer ends in a block that sets sw to null whether or not Close threw, so the next WriteLine opens a fresh stream. Nothing there touches the Opened property, so it stays true after the stream is gone. Setting Opened to false in that same block, right after sw is cleared, ties the property to the one place where the stream is actually dropped. I prefer that to setting it only on the successful Close path, because a Close that throws still drops the stream. The reader needs the same pairing: Opened goes true wherever sr is opened and false wherever sr is cleared, including the end-of-file reset. While I am there, its ReadAll should decode as readLine does.

The shared static members are DefImg, TYPENAME, sDesc, EventNames, EventDescs, objMethods, PROPNames and PROPDescs. I want them filled once, in a static constructor that also runs initPropertyNames, initMethodEventNames and InitUIRes. Then they exist before the first instance and are not rebuilt for each one. I still need to check whether Init or the instance constructor also sets these members, so they are not built twice. A test should open the writer by writing a line, close it, and assert that Opened reads false.